A container can't be asked for its document categories or its member accounts (rooms, projects) through the data model, and neither can be set when creating or editing it. Clients must manage them separately.

A container should own its document categories. They are created, edited and removed together with it, and are not given by id. Its member accounts should be readable and settable either as objects or as ids. Clearing either list should remove everything in it.

Entities that point at a container should also be navigable back from it. This navigation must not appear in serialized output.

Today the container entity exposes only simple reference pairs such as reportRef and reportRefIds. Set_reportRef handles those by looking up each id in context.Data.DashboardDashboard and adding the result to the target collection. There is no property for the document categories that belong to a container. There is none for the accounts that are members of it. So a create or edit request cannot carry them, and a read cannot return them. Several entities also refer to a container: calendar item events, calendar query args, document categories through their categoryContainer, user tasks, and timesheet report settings through their filterContainer. None of them has a navigation back from the container side.

The two new collections have different natures, so they can't share the reportRef pattern. Document categories are owned by the container, so documentCategoriesRef gets an owning EfRefProperty. Its setter has to reconcile three groups. Categories in both source and target, matched by id, go through DocumentCategory.Edit. New ones go through DocumentCategory.Create. Target categories missing from the source are removed from context.Data.DocumentCategory. On create I treat the existing set as empty, so everything in the source is created. A null source collection deletes every existing category and nulls the property. Adding references by id, as Set_reportRef does, would leave orphaned categories behind and would never apply the edits sent with them.

Membership is not an EF relation here. It is kept as "dalnono.container.member" facts on the container. So Set_memberRef and Set_memberRefIds both feed an id array into one SetMembers helper. That helper reads the current facts via context.Axioms.GetFacts. It removes only the statements no longer listed and adds only the new ones, through context.Model. This touches the fact store minimally and gives both entry points the same semantics. A null collection maps to an empty array, which removes every member. One thing to watch is that old ids are compared as ToClientString values against the incoming strings. If a caller sends ids in another textual form, unchanged members would be dropped and re-added. That probably deserves a look.

The back-reference collections are marked JsonIgnore and ScriptIgnore so that serializing a container doesn't walk into every task or event pointing at it, or cycle back. For these to map, the forward properties on DocumentCategory, UserTask, CalendarItemEvent, CalendarQueryArgs and TimesheetReportSettings probably need matching names. The EF configuration may need them too, and I still need to check those files. I also no longer need the Runtime using in this file. Once it is dropped, the not-found case in the edit path can throw ObjectNotFoundException unqualified. I should confirm that the name resolves unambiguously to the intended exception type.

Some edge cases need care. On edit with a non-null source, existing can still be empty if the target's collection is null; then every source item is created. Duplicate ids in the member list are harmless, because Except deduplicates. Duplicate category ids in the source would produce two edits of the same category, and that is probably worth rejecting or at least noticing.

Tests should pin down several behaviours:
- Editing a container with a category list that keeps one category, drops one and adds one gives exactly one edit, one removal and one creation.
- A null category list removes all categories.
- Creating a container creates every listed category.
- For members, setting by objects and by ids produces the same facts.
- Changing the list adds and removes only the difference.
- Null or empty clears all member facts.
- Serializing a container does not include any of the back-reference collections.